The local that receives the second out value from SaveAgroCustomer is named as if it reported a server-side "data save mode". That misleads readers about the surrounding save and fallback logic. It should carry a name that says what the value is, matching the other save calls, with behaviour unchanged.

Right now the agro-customer save path sets a bool named Is_DataSaveModeOnServer to true and passes it as the second out argument of SaveAgroCustomer. Nothing reads it after the call. The name is the problem. The comment just above talks about a mode under which no local fallback is attempted, so a reader can easily assume this flag drives that decision, and it does not. The service returns it next to result, probably to say whether result was actually set. So I am renaming it resultSpecified, and the comment that notes it is unused gets the same name. The SaveFormerDetail caller has the same issue with a local called active and gets the same rename, so the two save paths read alike.

I could have dropped the variable for a discard. I am keeping a named local instead, because the comment documents the value and the two call sites should look the same. Behaviour must not move. result still starts at -1, a WebException still forces -1, and the result == -1 check is untouched. A test should pin that a failed or unassigned call still takes the -1 branch, and that the returned flag never changes the outcome.